The test harness can make a child process join a lobby, but it cannot make one host a game and hand back the lobby id. Join-check tests need that. In them, this process joins a lobby hosted by a child that runs a chosen set of mods.

The Child helper already launches a child process, sends it commands through Run, and collects its output. Log returns that output as a string, read under a lock on _out. The join helper starts a child and runs "join " plus a lobby id. Nothing runs the reverse direction. The new join-check tests need a child as host, with this process joining it, so they need the lobby id the child creates. The only place that id shows up is in the child's printed output.

I'll add a Host method on Child. It runs "host" and then polls Log with Pc.Until until a "Lobby: <digits>" match appears. It asserts that the wait succeeded and parses the digits as a ulong. I read the id from the log rather than adding another channel, because the log is already captured and thread-safe. A timeout fails the assertion right away instead of returning a bogus id. The new JoinCheckTests use Host for Carol's mods, protocol mismatches, and vanilla hosts.